Several test classes for the result screens and drug screens each carry their own private helper. It answers "Yes" to the "enter another result" prompt, exports the HL7 and cuts out the lines for one test's OBR group. The copies are word-for-word the same in ResultScreens1Tests, ResultScreens2Tests and ResultScreens3Tests. DrugScreen3Tests has one more copy with the iCup name hard-coded. I want a single shared way to do this, so the tests stay short and any fix to the slicing reaches every test at once.

Today each of these test classes defines a private function named Group. It queues "Yes" on Ui.Replies so the program carries on after exporting, then calls Lab.Export to get the HL7 lines. It finds the first line that starts with "OBR|" and contains "^" plus the test name plus "|". It returns that line and everything after it up to, but not including, the next OBR. The body is the same in the three result-screen classes. The DrugScreen3Tests copy takes no argument and looks for "^iCup Drug Screen|". This is plain copy-and-paste, so a change to the reply handling or the group matching would have to be made in four places.

The test code already calls Lab.Export everywhere, so Lab is the natural home for the group slicer. A call like Lab.Group(name) sits beside Export and reads well at each call site. I could instead put a base class under these test classes, but xUnit test classes need not share a base. A parameterless Group in the drug screen class would also look odd next to the named ones. With a single parameterized function, the iCup callers can simply pass "iCup Drug Screen". I'll add Group to Lab with the same behaviour as the copies: enqueue "Yes", export, find the OBR, and take lines until the next OBR. Then I'll delete the private copies and point every call at Lab.Group.

Edge cases carry over unchanged, and I should keep them as they are rather than fix them quietly. The search uses a non-short-circuit And inside FindIndex. If no OBR matches, FindIndex returns -1. Skip(-1) skips nothing, so the group would begin at the start of the HL7, probably the MSH line, and the test would then fail on the obr(0) assertions. That failure is good enough. The TakeWhile uses an indexed predicate so that the first OBR line is always kept. Names such as "H. pylori" and "H. pylori Breath Test" are told apart by the trailing "|" in the match, so both can live in one export. I'll keep that exact match.

Other classes in the project may have their own copies, such as other drug screen or result screen suites. They still need a look, and they should move to Lab.Group too. I also need to check where Lab is defined and make sure the new function is shared or a module member, as Export appears to be. Ui.Replies must also be reachable from there.

No new test is needed, since the existing assertions on obr(0), obr(1) and so on exercise the helper directly. The point is that they keep passing untouched. The iCup case that asserts obr.Length equals 5 pins down that the group stops at the next OBR. The Glucose and H. pylori cases show that the name match is anchored on the "^name|" form.